Some remote calls across the CLR extension lose the callee's outcome. When a property setter on the far side rejects a value, such as a dataset refusing an empty format id, the caller never sees the exception. The same happens for void methods called on an interface, such as Reset on an enumerator that does not support it. Separately, a UI status object whose only subscriber listens for device status changes is not kept alive, so the subscriber can silently stop receiving events. Both failures should reach the caller, and that subscription should keep the proxy alive.

In RemoteProxyBase, the property-setter helper and InvokeSynchroneousMethodVoidOnInterface both call RemoteInvocation.InvokeMethod and throw away what it returns. Any exception raised on the remote side travels back inside that result, so dropping the result drops the exception. I will pass these results through ProcessInvokeResult, which is probably what the invoke paths that return values already use, so that all paths rethrow the same way. The other choice is to check the result by hand in each helper, but that would repeat the rethrow logic and could drift from the shared behaviour.

The keep-alive problem is in the UI status facade proxy. Its check for whether any handlers remain covers online state, communication in progress, both modified flags, data source, parameters summary state and service mode, but not _deviceStatusChanged. If a client subscribes only to DeviceStatusChanged, the check says no handlers remain. Worse, adding and then removing some other handler re-runs the check and the proxy leaves the keep-alive set even though the device status handler is still attached. I need to add _deviceStatusChanged to that check. The other facade proxies still need a look for the same kind of gap.

To test this I need to compare the keep-alive set before and after subscribing. GetKeepAliveProxies currently wraps KeepAliveProxies.Values directly, so the collection it returns probably follows later changes instead of fixing the state at the moment of the call. I will copy the values into a new list while holding KeepAliveLock, so callers get a stable snapshot and never read the live collection outside the lock.

The tests should pin down three things. First, setting FormatId to Guid.Empty through an exposed dataset throws an ArgumentException whose message matches the local one; the test dataset needs a setter that rejects an empty id, and it needs a non-empty default format id. Second, calling Reset on an exposed lazy enumerator surfaces NotSupportedException. Third, a new status test double is registered on the frame table and fetched through the surrogate table. After subscribing to DeviceStatusChanged, then adding and removing an OnlineStateChanged handler, the proxy is absent from the snapshot taken before the subscriptions and present in one taken afterwards.